The access-item type enum on PortaAccessItem still uses all-caps member names (CARD, TAG), which clashes with the PascalCase convention used in the rest of the codebase. The members should be renamed to the conventional casing, and this user edit form must keep compiling and behaving the same. That means loading stored cards and tags into the grid, saving the grid back onto the user, and checking card numbers for duplicates all work exactly as before. This keeps naming consistent and the build green.

This form touches the PortaAccessItem.Type enum in three places. When the user loads, each stored access item becomes a PortaItemViewModel, and IsCard and IsTag come from comparing ItemType with the CARD and TAG members. When saving, the binding source rows are mapped back to PortaAccessItem, with the type taken from IsCard (card if true, tag otherwise). CheckCardNumberInUse builds the same kind of list to validate numbers. Once the enum members are renamed to Card and Tag, all three references break the build, so they need updating to the new names.

I am keeping this a pure rename. The save and validation paths share the same IsCard-to-type expression, and it is tempting to pull that into a helper. I am not doing that here, because it would mix a refactor into a naming change. The mapping also stays as it is: any row that is not a card is treated as a tag, even if the grid somehow had neither box checked. That existing behavior is not mine to change in this pass. The numeric values of the enum members should stay the same, so anything persisted or compared by value still lines up. I still need to check how the type is serialized, because if it is stored by name, existing data written as "CARD" or "TAG" would no longer parse.

Other consumers of PortaAccessItem.Type elsewhere in the project need the same update. A quick search for the old names should find them. A test should round-trip a user with one card and one tag through load and save and confirm the types come back unchanged. It should also confirm that previously stored data still deserializes correctly.